When a failed or cancelled job is retried from one page, the same job still shows a Retry option in the recent history on the home page. That lets a user start a second retry of a job that already has one. Once a job has been retried from any page, every place that lists it should stop offering Retry.

JobJournal.TryMarkRecoveryStarted links a job to its recovery job under _lock, saves it, and returns true. It returns false if the job is gone or already linked. Nothing outside the caller learns that the link happened. So the home page view model's RecentHistory entries keep CanRetry true when the retry was started elsewhere. The journal already refuses a second link, but the button still looks live. I'll put a RecoveryStarted event carrying the job id on IJobJournal. JobJournal raises it after leaving the lock, so handlers never run while the lock is held, and only on the success path. Having every page poll the journal, or re-read history, would be heavier and would still leave a delay.

HomePageViewModel subscribes to the event. The event may fire off the UI thread, so it posts to Dispatcher.UIThread, then clears CanRetry on any RecentHistory item whose Id matches. The test should hold the home page's entry for the job, run Retry from the other view model, wait for the new job, and assert that the held entry's CanRetry is false.